The FFmpeg output parsing is confusing to read. The regex that matches the `time=` progress field is named as if it held the duration. `ParseProgress` also builds a throwaway local before returning it. This is a readability cleanup, and behaviour must stay exactly the same.

In `ParseFFmpegOutput` the regex and its match are called `durationRegex` and `durationMatch`. The pattern actually captures the `time=` field, which is the processed position and not the total duration. That misleads anyone reading the progress logic, especially next to `processedDuration`. `ParseProgress` already calls its match `timeMatch`, so renaming the local pair to `timeRegex`/`timeMatch` makes the two methods agree. Both renames are purely local, so nothing else needs to change.

In `ParseProgress` the `_processedDuration` local has an underscore prefix that reads like a field. The value is also returned immediately. I'll return `new TimeSpan(0, hours, minutes, seconds, milliseconds)` directly, keeping the same constructor arguments and the hundredths-times-ten conversion. No logic changes. Any existing test of `ParseProgress` should still return the same `TimeSpan` for a sample `time=` line and null when there is no match.